The selection-ring setup code builds a radius for each selection asset from a local called `foo`. The name says nothing about the value, which is an entity size made by casting the loop index. Placeholder names like this make the radius logic harder to read and review. I want the local named for what it holds, with no change in behaviour.

In both loops over `selectionAssets`, the code casts the loop index through byte into `GenericEntitySize`. It stores the result in `foo`, passes it to `FxTargetingControllerPlayer.TryGetUnitSizeScale`, and multiplies the x component by `selectionSizeScale` halved to get the radius. The first loop creates radial filigrees at that radius. The second clears `selectionRanges` and sets the initial filigree rotations from `reverseQuat`. The comments already say that the asset order must follow `GenericEntitySize` values, so the local really is an entity size, and I'll call it `entitySize`.

This is a pure rename inside method scope. Both loops need the same name so they read the same way. I don't want to pull the shared radius computation into a helper here. That would change structure in what should be a naming-only cleanup, and the two loops do different things with the radius. The same kind of placeholder cleanup probably belongs in nearby targeting files: numbered or scratch names like `previousTarget2`, `r1` and `unitRootRotation2`. Nothing observable changes, so no new test is needed. Existing behaviour, where each size index gives the same radius, should simply still hold.